When a daylight radiosity is saved to a project file, its computation kind is written under one of the names the EN 17037 floor, window and ratio kinds share with it, not as "Daylight". Saved projects then carry a misleading kind name. The daylight kind should be written as "Daylight" and read back as the daylight kind, with no reader errors.

In Radiosity's ComputationTypeEnum, Daylight = 16 and Compound = 17 are declared near the top. After them come several aliases of the same value: LightReceiving, Window, RT, RG, and the other names the plugins' observed values use. The enum is a Flags enum, and when several members share a value, ToString gives one of those names. Here that is probably the last one declared, not Daylight. The XML writer probably relies on that string, so a daylight radiosity ends up saved as something like RG. I'll declare Daylight, together with Compound, after all the aliases. I'll add a comment saying why the order matters, so nobody later moves it back next to Artificial. C# allows the aliases to refer to a member declared after them, so the aliases can stay as they are, and no value changes. Renaming the aliases, or adding a special case to the serializer, would touch more code and could break plugin callers.

Files that already hold an alias name should probably still load, because every alias still parses to the same value. The new test builds the writer and reader with the Common and Lighting serializers and saves a Radiosity whose ComputationType is Daylight. It checks that the document contains ">Daylight<", that reading it back gives Daylight, and that the reader records no exceptions.